The app-context accessor is being reworked across the stores code, and the Yahoo email-integration setting still uses the old way of reaching the current context. It needs to be brought in line so that reading and saving the "YahooShowNonUsMessage" flag keeps working with the reworked accessor.

Right now GetIntegrationEnabled reads the "YahooShowNonUsMessage" boolean, defaulting to true, through AppContextAccessor.GetCurrent(). SetIntegrationEnabled writes it through the same call. The accessor's surface is changing across the project: the current context is now reached through a Current property rather than a GetCurrent() method. Elsewhere, the admin check IsRenvaTiaAdmin is being replaced by CheckForSeltezaUser. So this file has to follow the property form or it will stop compiling. The fix is just to switch both call sites to AppContextAccessor.Current. The key name, the default of true, and the GetBool/SetValue calls all stay the same.

No behaviour should change here. I'm not adding a shim that keeps GetCurrent() around, because the other callers are being moved to the new form too. It's still worth a project-wide search for any remaining GetCurrent() uses. A test should check that with no stored value the getter returns true, and that a value set through SetIntegrationEnabled comes back from the getter.